Two problems in the invoice edit view cost users data. First, when an invoice position has a hand-typed price (its article has no price of its own), focusing that position and then clicking "Neu" and "Letzter Datensatz" to go back changes its price. Saving after an ordinary edit then stores the wrong price and total. Second, after "Neu: Position" the article number cannot be typed as the first entry, so the new position never gets its article. Hand prices should survive this navigation, and the article number should be accepted as the first input.

When the invoice view clears its bindings, for example on "Neu", it sets `rechnungspositionsControl.BindingContext.BusinessObject` to null directly. It already detaches its own user events and the company handler during this step, but it leaves the position control's `spinEditArtikel_ValueChanged` attached. Emptying the article editors therefore probably fires that handler against the position that is still bound, and the handler prices it again from its article. A hand-priced position on an article without a price loses its 40 that way. Navigating back and saving then persists the damaged value. My fix is a `ClearDataBindings` method on the position control. It detaches the handler from `spinEditArtikelNr` and `spinEditArtikelBez`, nulls the business object, and reattaches the handler. The invoice view calls this method in place of the raw assignment, which fits the detach-while-clearing pattern the view already uses. Guarding inside the handler would be the other option, but it would have to guess why a value changed. Detaching is explicit.

The second problem is in `UpdateControlsEditableState`. It makes the article editors read-only unless the position's data state is Modified or New. Right after "Neu: Position" the state is probably still Empty until the first edit, so typing the article number first is ignored. I also allow the Empty state, but only when `LookUpInvoiceEditable[status]` says the invoice may be edited, because a locked invoice must not gain an editable article field. That means I compute `status` before the read-only assignment. The order view has the same rule in `SetProductSelectionEditMode`, so I apply the same exception there, gated on the view's `ReadOnly`.

For testing, the new tests reuse `NewInvoice` and `Type` from the other test class, so those two helpers become internal.

The first test loads an invoice with one position at 2 × 40 and focuses that position. It then clicks New, then Last, and asserts that the invoice is current again. After changing the reference it saves and checks that no dialog closed, that the price is still 40 and the net total is 80. The second test adds a position by typing the existing article's number first, then quantity 2 and price 5. It expects two positions on that article and a net total of 20.